The GUI test helper can only trigger a control's click and then collect whatever modal windows open. Some behaviour, such as the Tools menu checking service status when its drop-down opens, fires through other handlers, so tests cannot reach it. The helper should be able to raise those handlers too.

Today Gui.Click gets the named control from the form through Field, then looks up its non-public OnClick(EventArgs) by reflection and invokes it with EventArgs.Empty. A timer running every 50 ms answers or closes any modal window that opens and records its text. The method name is hard-coded to OnClick, but I now want a test that opens the Tools menu and asserts the "service not installed" message and that both service items are disabled. That logic runs when the drop-down is shown, so the test has to call OnDropDownShow, and a click will not do it.

I'll add an optional method parameter that defaults to "OnClick" and pass it to GetMethod. Existing callers keep working unchanged, and the timer and modal capture are reused as they are, rather than copied into a second helper. The lookup still needs a non-public instance method that takes a single EventArgs. If a name doesn't match that, GetMethod probably returns null and the invoke throws, which is an acceptable failure inside a test. The doc comment should mention the new choice.